The player's per-frame update script is hard to read. The shield countdown method is misspelled "Updae_Shield", and a comment in the player data script repeats that spelling. The loop that steps toward a lethal arrow's hit point names its counter "time", though it counts distance against the hit distance. In the star pickup branch of OnTriggerStay2D, a local called "data" hides the component's own data field. I want these names to say what they mean, with gameplay unchanged, so the collision and shield code is easier to follow and safer to edit.

LateUpdate runs movement, the shield countdown and the potion update each frame. The shield step is the private method Updae_Shield. That is just a typo, but it is the spelling someone would search for. The player data script's shield setter has a comment saying Updae_Shield counts down the 4-second timer. That comment has to move to the corrected name with the method, or it points at nothing. The method is private, and the only call shown is in LateUpdate, so the rename probably reaches no further, though a quick search is worth doing.

In Update_Movement, an arrow that would kill the player is approached in 0.1 steps. The loop counter starts at 0, grows by 0.1f, and runs while it is below Result[i].distance. That makes it a distance travelled, not a time, so I'm calling it "moved". The bounds and step stay exactly as they are.

The star branch of OnTriggerStay2D is the riskier one. It declares a local _Game_Star_0_Data named "data", which hides the class's data field, the one the movement code uses for Posi_Scaled and Field_Radi. It compiles and works today. But anyone who later adds a line in that branch expecting the player's data would silently get the star component. I'm renaming the local to "star" and updating its three reads of Number_of_Star: the _AddStar call, the PlayerPrefs counter and _Number_getStar. Wrapping the branch in its own method would also work, but that is more churn than a rename needs.

None of this should change behaviour. A check should confirm that shields still expire after their timer and that collecting a star still adds the same amount to the _Data total, the "Number_GetStar_inGame" PlayerPrefs value and the item manager's count. A lethal arrow should still trigger contact at the hit point.